When a Buff is rejected at spawn, because the target is immune or because a slow is blocked by the 亡者步 talent, it still gets cleaned up as if it had run on that character. Also, a buff already finished can be recycled a second time in the BOSS-immunity and missing-caster branches. Rejected buffs should end cleanly, and every buff should be recycled exactly once.

At spawn, the immunity check and the 亡者步 slow check call 结束并回收() while 触发角色 is still set. The buff never entered its running state, so any teardown in 结束并回收 that acts on 触发角色 probably runs against a character the buff never touched. That needs no check inside 结束并回收. Clearing 触发角色 to null just before the recycle call in those two early exits keeps the shared cleanup unchanged and makes it treat the buff as unattached. I prefer that to adding a special-case flag to 结束并回收.

In the per-tick logic there are two more exits: the BOSS 50% branch for 停止行为, 冻结 and 眩晕, and the damage branch where 释放角色 is gone. Both can be reached after cleanup has already run. _已执行结束清理 already records that cleanup ran, so I guard both calls with it. Tests should cover three cases: an immune target is left unchanged after spawn; an 亡者步 target is left unchanged by a slow; and a buff whose caster dies, or whose BOSS crosses 50%, is returned to the pool only once.